The queue view model in the hall module uses throwaway names for its telemetry locals. Each report payload sent through HiiseeReport.SendWithParams is called `rr`, and the queue-duration tick count is called `qt`. These names say nothing about what the values are, so the reporting paths are harder to read, review and extend. I'd like them renamed to descriptive names that make clear which value is the report payload and which is the queue duration in ticks. Behaviour, event paths, payload contents and report strings must stay exactly as they are.

The view model builds a telemetry object in several places before calling HiiseeReport.SendWithParams. StartGame builds a QueueEnterGameRC. The dropped-connection branch inside the `_enterPopup != null` check builds a QSTQueuePopupRC. The manual-cancel path guarded by `bManual` builds a QueueOutRC. StopGame builds a QueueSuccessRC. The queue-success popup path builds a QSQueuePopupRC. In every one of these the local is named `rr`, a name that tells the reader nothing. In the popup path there is also `qt`, which holds `QueueEndTime - LaunchTime` from `_op.GetGameTimeStatics()` and is then divided by TimeSpan.TicksPerMillisecond to get `queueReportTime`.

Nothing is broken. The problem is readability. Anyone scanning these methods has to look back at the object initializer to learn what `rr` is. `qt` hides that the value is in ticks, and ticks are exactly why the division that follows exists. Making the unit visible in the name helps whoever next touches the launch-time reporting.

I'll use `reportItem` for each payload local. The same role recurs with different RC types, so a single role-based name reads consistently across all five sites and says what the object is for. Type-specific names like `queueOutReport` would also work, but they would make the repetitive pattern look more different than it is. For the tick value I'll use `queueTicks`, which keeps the unit explicit and sits next to `queueReportTime`, which holds milliseconds. I won't factor the repeated initializer boilerplate, the uid, game_id, session_id and timestamp fields, into a helper. That would change structure rather than names, and the request is for a behaviour-neutral cleanup.

Each `rr` is declared inside its own method or branch, so giving all five the same new name cannot make them collide with each other. I still need to check that nothing else in each scope is already called `reportItem` or `queueTicks`. The only reference to each local is the following SendWithParams call, or the division in the tick case, so every use has to be updated along with the declaration. The object initializers, event path strings, descriptive Chinese labels, the TSDBReportHelper calls, and the `_op.Dequeue`, `_op.Start` and `_op.Stop` sequencing all stay untouched. The arithmetic keeps the same operands and the same `long` result.

Nothing outside the file should depend on local variable names, so no other code should need to change. A full build is the main check that every reference was renamed and that no shadowing crept in.

There is no behaviour here for a test to pin down. If anything were written, it would assert that each path still sends the same event string with a payload whose fields match the game info and CurrentSession. It would also assert that the queue time reported to GameLaunchTimeReport still equals the tick difference divided by TicksPerMillisecond. Those assertions hold before and after the rename, so they are regression guards only.